Every test class starts a new team and closes the first-boot talk with its own copy of the same steps. The copies have drifted in wait frames and team name. New-team setup should be defined once and shared, so every test starts from the same factory state.

In this economy test, Start builds a Play, calls NewGame("Test Racing"), then runs a private Factory array: four ENTER presses with waits of 3, 3, 3 and 10 frames. Other test classes do the same thing, but each differs a little. Some wait 5 frames between presses, some build the sequence with Enumerable.Repeat, some pass no name to NewGame, and Team uses CloseTalk(3) and then "wait 20". This test's 3-frame waits match Team's CloseTalk(3) as the shortest of the group. I want all of them to go through one shared Play.Factory(save) that uses NewGame() and waits 5, 5, 5 and 10 frames.

Here Start becomes a single call, and the local Factory array goes away. ShopPanel stays as it is. Two things change for this test. The team name is now the default instead of "Test Racing", so I still need to check that no assertion here depends on that name. The waits also get longer. Those longer waits should be harmless, because the talk has to close before the shop tab at 244,180 is tapped. The tests that already exist should pin this down: the shop panel must still open after the talk closes.